In TanksAi, the field named targetPosition actually holds the firepoint's own position, which is the origin of the aiming ray, not where the tank is aiming. The misleading name makes the firing logic harder to read and maintain. It should be renamed to say what it really holds.

Right now, when HasGun is true, TanksAi copies firepoint.transform.position into targetPosition and firepoint.transform.forward into direction. It then builds a Ray from those two values and raycasts along it. Anyone reading targetPosition would assume it is where the tank aims, perhaps the dino. In fact it is the muzzle point the ray starts from. The name is the whole problem, and behaviour is fine. I'll rename the field to firePosition, which pairs naturally with firepoint and direction, and update the assignment and the Ray constructor.

The field is private, so the rename probably stays inside this class. I should still search TanksAi for any other reads of targetPosition before committing. Because there is no behaviour change, there is nothing new to test. A quick play check that tanks still raycast and fire from the firepoint along its forward axis is enough. The same kind of naming cleanup is going on in SwipeHandler, Loading_RS and Sound_RS.